The Settings enums have two or more names for almost every value. The item ID settings page uses one set of names, such as ISO1219, SequentialNoGroup, Dash and Alphabetic. The save side uses another set, such as ISO_Standard and Sequential_Individual. Both sets exist next to the real k-prefixed members. Anyone reading load and save together has to check that the different spellings land on the same value. The descriptive names also suggest meanings that the code does not enforce. I want each enum value to have one name, used the same way everywhere, with no change to how settings load or save.

ItemIDCtl loads its state by comparing config values against alias names in the Settings enums:

- EnumItemIDSeparator: Dash, Dot and None.
- EnumItemIDCount: Alphabetic and Numeric.
- EnumAutoStackAccessoryID: Horizontal.
- EnumNamingStyle: ISO1219, SequentialNoGroup, SequentialAlphaGroup, SequentialDotNumeric, SequentialDashNumeric and SequentialnoCount.

Each alias is declared equal to a k-prefixed member. So the comparisons already test the real values. Only the spelling is indirect.

The problem is that one value carries competing names. kOption0 is SequentialNoGroup when ItemIDCtl loads it. The save path calls it Sequential_Individual, and the comment next to that branch calls it "each component type". Those descriptions are not obviously the same idea. A reader of the load branch would assume the name describes grouping, when really it is a fixed separator and count preset. kOption0 sets separator None and count None. kOption1 sets None and Alphabetic. kOption2 sets Dot and Numeric. kOption3 sets Dash and Numeric. The save side also picks the style by comparing OptionNameStyleSequential.Tag against the strings "kOption0" through "kOption3" and "kOptionSequential". Using those same member names on the load side makes the two halves line up by eye.

I could leave the aliases in place and only switch this file to the canonical names. That keeps the door open for the next edit to reach for whichever alias autocompletes first. Removing the alias members from the enums makes the compiler find every remaining use. It also makes a value's name unambiguous when something calls ToString on it. So the aliases go, and every reference moves to the k-prefixed member of the same value:

- Dash, Dot and None become kDash, kDot and kNone.
- Alphabetic and Numeric become kAlphabetic and kNumeric.
- Horizontal becomes kHorizontal.
- ISO1219 becomes kISOStyle.
- The four Sequential* presets become kOption0 to kOption3, and SequentialnoCount becomes kOptionSequential.

Other files need the same treatment. The save routine in NewfSettings and the balloon tab loader BallloonCtl both use aliases, and Settings itself holds the declarations. Any remaining reference, including ones for EnumUnitType, EnumSolenoidNamingStyle and EnumNamingPreference, will surface as a build error. The mapping for those is just as mechanical, with one oddity: Automatic maps to kLeftToRight. I'll keep the existing comments about "Automatic", "Empty" and "AlphaNumeric" in mind. They still describe the behaviour, but they use names that will no longer exist, so they probably deserve a tidy-up.

Because every alias equals its canonical member, the integer values do not move. Every branch in ShowSelectedItemIDSeparator, the accessory count restore, and the component, hose and accessory tab loading in ItemIDCtl should select the same combo item and radio button as before. One edge case deserves a look. If any settings file or registry entry stores these enums by name and reads them back with Enum.Parse, an old alias string would stop parsing. Values stored as numbers are unaffected. I need to check how the config is persisted before calling this purely cosmetic.

A test should pin down the load-then-save round trip for each naming style:

- The ISO style leaves the component separator and count boxes disabled and clears grouping.
- kOption0 through kOption3 produce the separator and count pairs listed above.
- kOptionSequential reads the stored component separator and count back into the combos.

Separately, each separator (kNone, kDot, kDash) and each count value should round-trip through the hose and accessory tabs. AutoStackAccID should keep kHorizontal mapping to RadAccIDH. Finally, a check on the numeric values would guard against an accidental reorder: kNone is 0 for separators, and kCircle through kNone are 1 through 6 for balloons.